Calling Load more than once on a TimeReceiveTable fails or misbehaves. The table abstract is re-read every time, and per-index "loaded" state from the previous run carries over. Repeated loads, such as a reload, should reuse the already-resolved abstract and load every file index again cleanly.

Right now _LoadTableAbstract always goes through its name resolution. It tries the given name, then the suffixed variant, and records the one that works in m_strRealFileName. It does this even when m_oTableAbstract is already populated from an earlier call. Later per-index loads and CreateOctetsFile build their paths from m_strRealFileName, so repeating the probe is wasted work and risks disturbing that state. I'll add an early return of true when both m_oTableAbstract and m_strRealFileName are non-null. Both are required, because a half-finished earlier attempt should still retry.

The second issue is in the loader loop over m_oMapFileIndex2Count. m_oMapFileIndex2Loaded survives between calls, so a second load probably sees indices as already loaded and skips or mishandles them. Before the loop I'll clear m_oMapFileIndex2Loaded, after the abstract check succeeds. Each load then starts from a clean per-index state, while the abstract is kept as it was.

A test should call Load twice on the same file. It should check that the second call succeeds and that every index is reloaded. It should also check that the suffixed-name fallback still resolves on the first call.